The article navigation code builds its URL slug in a local variable called `judit`, a name that says nothing about what it holds. Rename it so a reader can tell at a glance that it is the title-derived slug. The navigation behaviour must stay exactly the same.

The handler takes `item.Judul`, replaces spaces with hyphens, strips commas, periods, slashes, colons and "@", and navigates to "/Artikel/" plus the id plus that result. The local is named `judit`, which is unclear. A reader has to trace the replacements to learn that it is the slug of the title. I'm renaming it to `slugJudul`, which keeps the project's Indonesian naming and says what the value is. Several of the other renames in the codebase follow the same idea: `hasilUpload`, `AturVisibilitas`, `switchBahasa`. I'm not restructuring the replace chain into a helper or a regex. That would widen a rename into a behaviour risk.

The semantics stay identical. The same characters are removed in the same order. A null `Judul` still throws, as the existing comment notes. A title with other punctuation still passes through untouched. A test should pin that "Tips Sehat: Trimester 1, Bagian 2" still navigates to the route ending "Tips-Sehat-Trimester-1-Bagian-2".